Some local variable names in the Game class make the code harder to follow than it needs to be. In the wind-indicator rotation, the rotation angle is held in a variable called Z, and alongside it sit X and Y, which are always zero. In the two places that briefly reset the camera rotation to take a touch position, the saved rotation is called fixed2. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the wind visual points the same way, and touch and drag input maps to the same world points.

When the background has a "Wind" child, the wind code builds the indicator's local rotation from three floats. X and Y are declared as 0 and never change. Z holds the unsigned Vector2.Angle between Vector2.right and the wind direction, and it is multiplied by the sign of the cross product's z. The comment above it already explains the sign handling, using the example that wind (0,-1) gives -90. I will rename Z to angle and pass literal zeros straight into Quaternion.Euler. That drops two variables that only ever held zero and makes it plain that this is a rotation about z only. The sign trick stays as it is. I considered switching to Vector2.SignedAngle, but that would be a behaviour change. This task is only about naming, so I am not doing it.

Two input paths do the same thing with the camera. One is the branch that forces the camera's local position. The other is the GetMouseButtonDown(0) branch that sets m_startTouch and m_oldScreenPos. Each stores the camera rotation, sets it to Quaternion.identity, calls ScreenToWorldPoint, and puts the rotation back. The local holding that rotation is called fixed2, which says nothing about its job. I will rename it savedRotation in both places. Each rename stays inside its own block, so there is no risk of clashing with other locals.

The related cleanups in the milkshake teleport code and in the level manager's velocity ring buffer are the same kind of naming work. None of this changes what the code does. A test would check that the wind transform's z rotation is still -90 for wind (0,-1) and +90 for (0,1). It would also check that the camera rotation is back to its earlier value after either touch path runs, and that m_startTouch matches a rotation-free projection of the mouse position.